When nothing is selected in the print preview zoom box, the preview is zoomed to a factor of -1 and does not display properly. With no selection, the preview should fit the control, exactly as the first "fit" entry does.

Today the zoom handler checks `cbZoom.SelectedIndex == 0` to turn on `printPreview.AutoZoom`. Any other index turns auto zoom off and uses the index itself as the zoom factor, so index 1 gives 1.0, 2 gives 2.0 and 3 gives 3.0. The existing comment admits that -1, which the index takes when nothing is selected, also falls into that branch. That sets `printPreview.Zoom` to -1.0, which is meaningless for a preview.

The smallest fix is to widen the fit test to `SelectedIndex <= 0`. A negative index then fits the preview the same way index 0 does. The alternatives would be forcing a selection elsewhere or clamping the factor, and either would spread the fix beyond this one condition. Positive indexes behave as before. I also need to update the comment so it no longer says -1 reaches the zoom branch. A test should clear the combo's selection and check that auto zoom is on, and it should confirm that index 2 still gives a zoom of 2.0.